Code across the export windows reads the data folder and the application base folder through the context accessors `ajf()` and `aje()`. These names say nothing about what they return, which makes path-building code hard to read and easy to misuse. Callers should instead use accessors whose names say which folder they return.

In this search window the data folder is taken from `ContextHolder.GetCurrent().ajf()`. It is used in two places. One is the root for `Directory.GetFiles` with `SearchOption.AllDirectories`. The other is the prefix that gets replaced when `Pfad` is made relative for the result. Elsewhere in the export code the same accessor builds the catalog paths, save and open dialog directories, and the model tree path. Its sibling `aje()` points at the base directory used for the folder list and its XML file. Behaviour is fine; the problem is that a reader cannot tell from the call site which root is meant.

I'm giving the accessors descriptive names, `GetDataPath()` and `GetBaseDirectory()`, rather than adding wrappers beside the old ones, so that only one name stays in use. Every call site has to switch over. The context class itself changes too, and the remaining callers in files I haven't opened still need a look. This is a pure rename: the `StringTable.sj` suffixes and concatenation stay as they are. The search root and the stripped prefix must keep using the same expression, or `Pfad` would stop being relative. The build passing is the main check. A quick search plus the relative `Pfad` value should match what it was before.